The designer code carries casts that do nothing, and they hide what the code means. Each interface-selection handler pushes the interface type through a byte on its way into the saved settings. The object-refresh loop casts items from the global object collection to the type they already have. Similar clutter sits in the bitmap, print-settings and serial-send code. I want these spots to read plainly, with no redundant conversions and no throwaway initial values. Behaviour must stay exactly the same: the same interface is saved and restored after restart, and every object still redraws.

Each interface menu handler (SA800, SA860, SA710, SA720, SA805, SA802) does the same thing today. It sets clsGlobalVar.Interface_Type, writes that value into Settings.Default.InterfaceType through a (byte) cast, saves, sets dont_ask_exit and restarts the application. The cast to byte then widens back into the setting's own type, which is probably int. That means the value takes a narrowing detour it never needs. The object refresh routine also walks clsGlobalVar.SAObjects by index and casts each element to clsSAObject before checking its type and calling CreateText, CreateDotSize or CreateBarcode.

The need is readability, not a fault. The byte detour hints that the setting is byte-sized when it is not, and a later reader could copy that pattern somewhere else. The element cast suggests the collection is untyped. It is probably a typed list of clsSAObject, so the indexer already returns the right type. The other files have the same kind of noise: a Color initialised with new Color() only to be overwritten in the loops, a Bitmap set to null and then assigned on the next line, explicit decimal casts where an implicit conversion exists, (Control) casts on picDesigneFrame, and (byte) casts on constant literals that convert implicitly anyway.

For the settings write I cast the enum straight to int instead of dropping the cast, because an enum never converts implicitly to a numeric setting. An int cast states the real target type. If the setting were byte, the int cast would fail to compile, so the build itself tells me whether my reading of the type is right. For the element access I remove the cast rather than switching to as or a pattern match, since a typed indexer needs no conversion.

The main edge case is the value range. The old code truncated through byte, the new code does not. The stored value stays identical only if every INTERFACE_TYPE_SELECT member fits in a byte, which they very likely do, though the enum still needs a look. For Color c, the compiler's definite-assignment check will reject any path that reads c before the loops assign it, so a successful build settles that. The literal byte assignments in the serial header and the first-stage payload (1, 0, 99, 100) are in range, so the bytes sent on the wire do not change.

A test should pin down the round trip for each interface choice: selecting it leads to a saved InterfaceType equal to the enum's integer value, and reading that back after restart restores the same interface. A second check should confirm that refreshing static text, dot text and barcode objects still calls the matching create method for each. For the send path, the header bytes and XOR checksum for a known payload should match the values they had before.